CacheHandler files VIR reader status events under a topic called "pumps last completed sale". The parser hands back bare numbers that get cast to the topic enum, so the names and numbers can drift apart without anyone noticing. ECHO replies come back as a number with no named topic at all. I want every topic the parser reports to have an honest name that matches what it holds, and I want both caching directions to use those names directly, so the code reads correctly and mislabelling can't creep back in.

Today getModuleByResponseType returns an int, and the response-side switch in CacheHandler casts it to FusionMsgParser.Module. The request side does the same with getModuleByRequestType. The parser returns 8 for EVT_VIR_READER_STATUS_CHANGE_ID and for a not-subscribed REQ_VIR_STATUS_ID_ reply. The enum calls 8 PumpsLastSale, so the case that fills virCache is labelled as a last-sale topic. Its local is named vPChangeKey on one side and vpn on the other. ECHO returns 7, and no enum member carries 7. Nothing breaks at runtime, because the numbers line up, but the label is simply wrong and the int round-trip hides it.

I'll rename member 8 to VirReaderStatus and add Echo = 7. I'll change getModuleByResponseType to return Module, with each branch returning a named member. getModuleByRequestType has to return Module as well, since the request-side switch drops its cast. Then both switches in CacheHandler switch on the enum directly. Keeping the int signatures and only renaming would leave the door open for the next drift. Returning the enum makes the compiler tie each branch to a real member. In both cases I'll rename the locals to virId and the regions to "VIR Reader Status". The "vpn. total vol=" log text stays as is.

One edge still needs a look. The doc comment says 0 means no topic matched, so I should check what the parser returns on no match now that the return type is Module. I also need to check whether any other caller still compares the result against an int. A test should feed an EVT_VIR_READER_STATUS_CHANGE_ID message and then a matching VIR status request, and get the cached message back. It should also check that ECHO maps to Echo.